Nothing checks what happens when a handler for the ItemBinding event on MultiList or PictureList cancels a single row during DataBind. The expected behaviour is that only the cancelled row is left out and every other row still becomes an item, in source order. Without a test, a regression, such as cancel stopping the whole bind or being ignored, could go unnoticed.

Both list controls expose an ItemBinding event whose args carry the Item being built and a Cancel flag. The existing tests in this class cover selection after binding, but none sets Cancel. The only change I'm making is in this test file, so I'm adding coverage for the current binding behaviour, not fixing the controls. I want one test that builds a small DataTable with a Name column and three rows, Write, Test and Ship. It cancels the first row, which is the case most likely to expose a loop that breaks on cancel, since nothing would follow it. It then checks that the Items text is exactly Test followed by Ship.

I'll run the same scenario against both MultiList and PictureList in one test. Their event-args types are nested in each control, so each needs its own delegate signature and its own cast of Items, to MultiListItem and PictureListItem. Comparing an ordered array pins both the count and the order, which a count alone would not. System.Linq is needed for Cast and Select. As the other tests in this class do, I'll start with LicenceDialogs.CloseWhenShown and dispose each list in a using block.